The test for Continue does not exercise a real save. It builds a session in this process by hand (a Soldier at 50 of 100 health), calls SaveGame.Save on it, moves the file into a fresh data folder and only then starts the game. That proves Continue can read a file we made, not that a run finished by actually playing carries over. The test should instead take a run that really completed floor 1, start a second run on that run's own data folder, and show that Continue resumes that run's next floor with the same player, health and big quest.

Today ContinueStartsNextFloorOfSavedRun sits in MultRuleTests, the in-process collection. It creates a GameController and a hidden holder object carrying SessionData and SessionDataBig, and it sets curLevel and its siblings to 1. It fills slot 1 as a Soldier with health 50 and healthMax 100, calls SaveGame.Save, and moves the resulting SavedGame.dat from Application.persistentDataPath into a new data folder. It then starts a game there, clicks ResumeGame, and checks for CURLEVEL_20: 1, a health bar of 50/100 and a single ExitPoint. Every part of that save is values I chose. None of it is what the game writes when a player actually leaves floor 1.

The reason to change it is that the saved state the game produces comes from play: the class picked at character select, the health after the floor, the big quest's progress. A hand-built session can drift from that without this test noticing. FloorJobTests now has a shared Floor run that starts from the Home Base, picks the Hobo, talks to the NPC in the house north of the start, walks to the exit elevator, submits the stats screen and loads floor 2. It also captures SavedGame.dat. So a real save exists, written into that run's data folder.

I will move the test into MultJobTests, which starts a real GameRun. It takes FloorJobTests.Floor.Value and starts a second run with dataDir set to the first run's DataDir. I prefer reusing the folder over copying the captured SavedGame bytes into a new one. The game finds the file where it left it, and anything else the run wrote there comes along too. The cost is that the second run may write into that folder as well. That seems acceptable, because the Floor run has already finished and its output is already held. The in-process setup with GameController, SessionData and the Path and File moves goes away with the old test.

The new run takes a screen after 30 frames, clicks ResumeGame, waits 300 frames, takes another screen, lists agents and quits. The assertions should pin down several things. The ResumeGame button is on the first screen. CURLEVEL_20: 1 appears in the output. The big quest is restored, shown by "Set BigQuest from SessionData: 1 - Player1 (Agent) - Hobo" and by SetBigQuestStatus for Player1 reporting True and QuestInProgress with 2. The HealthBar text reads "E_Health: 80/80" at index 0 and "E_Health: 100/100" at index 1. I am pinning those as observed readings. I am not asserting a reason why they differ, and that is worth confirming once the run is in hand.

The strongest check of "same floor" compares the player's position. The last "Agent Player1 at x y" in the first run's output, taken from its final agents listing after floor 2 loaded, must equal the first such line in the new run. That ties the resumed floor to the one run 1 reached, rather than only checking that some floor loaded. It replaces the old ExitPoint count, which said little about which floor it was.

Edge cases: if the first run never reaches floor 2, the save is missing or stale, and this test fails on the ResumeGame button or the position. That is the right outcome. The elevator step in the shared run presses an ObjectButton1 whose price may be zero. The WorldSpaceGUI path now calls PressedButton without a price in that case. This probably matters for the floor actually ending and the save being written. The AgentJobTests that now read Floor's screens and listings depend on the same run, so their indices need to stay consistent with it.